The configuration screen for the common anamnesis module has fallen out of step with the reworked EvmeVio GUI control library. Its designer code still sets the action bar, the vertical spacer and the "default" toolbar button to display and behaviour values from the old control API. After the library change the form probably no longer compiles or opens in the designer. Other modules are being moved to the restyled controls at the same time. This screen should build again and look consistent with them: the action bar shows its image with text, the spacer fills its area, and the default button behaves and looks like a normal button.

Right now the designer code configures three controls using older API values. `_actionBar` uses `ActionBarDisplayStyle.NextToText`. `verticalControlSpace2`, a 10×500 spacer at x=320, uses `SpacerMode.Tile`. `_buttonDefault` uses `ToolBarButtonFunction.ActionOnly` with `ToolBarButtonStyle.Normal`. The same sweep moves other modules from `GUI.Controls.Common.ToolBar.RadioButtonPanel` and `EvmeVioRadioButton` to the `GUI.Style.Controls` types. It also drops unused usings elsewhere. So the library's enums were probably reshaped at the same time, and these members either no longer exist or no longer give the intended look. I still need to check the enum definitions to confirm which case it is.

I want the smallest change that keeps this form in line with the other restyled screens. That means editing the property values in the designer code directly, rather than replacing the controls or moving the settings into constructor code. Choosing the replacement values:
- `ImageText` is the closest match to showing text next to the image.
- `Fill` gives the spacer a solid background instead of a tiled one.
- `Bump` is the library's plain button style.

The function value needs more care. `_buttonDefault.Action` is null, so under `ActionOnly` the button relied on nothing but its action, which is odd with a null action. Switching to `ToolBarButtonFunction.Button` should make it raise an ordinary click. I need to confirm that whatever code resets the defaults is hooked to that click event and not to an action.

A check should confirm three things. The form builds and opens in the Visual Studio designer without the designer rewriting these values back. At runtime the action bar still fits its 40×39 bounds with image and text. Pressing the default button still restores the default configuration. Other designer files across the modules probably reference the same old enum members and need the same review.